The taxon search takes the selected taxon's URI from the combo box row by its column position, so it relies on the column order of the query behind the taxon list. If that order ever changes, the search silently uses the wrong value and finds the wrong records. The lookup should name the URI column explicitly so it no longer depends on order. A misspelled local flag near the reselection logic should also be corrected.

Right now the search handler casts `comboBoxTaxon.SelectedItem` to a `DataRowView`. It reads `drv[1]` twice: once for the first entry in `_TaxaURIs`, and again as the argument to `IxreZa.Taxon.SubTaxa` when `checkBoxHierarchy` is checked. A comment admits that index 1 is just "the second column of the row from Connection.Taxa". That is fragile. If a column is added to or reordered in that query, this code does not fail. It passes a display name, or something similar, where a URI is expected, and the search returns nothing or the wrong finds. Reading the column by name, `drv["NameURI"]`, ties the code to what it actually means, and the explanatory comment becomes unnecessary. I still need to confirm that the column behind the combo box's data source is really called `NameURI`. If it is not, the indexer throws instead of misbehaving quietly, and that failure is at least loud. Both uses have to change together so the root taxon and its subtaxa come from the same value.

Separately, `selecdtedIDfound` is a typo. I rename it to `selectedIDfound` at its declaration and in both places it is used, in the loop over `dtFunde` and in the fallback to `selectedIndex`. The logic does not change. A test should check that selecting a taxon, with and without the hierarchy box checked, fills `_TaxaURIs` with the URI and not some other column. It should also check that after an edit the previously shown find is reselected by `IdentificationUnitID`.